The hunting tests cover only part of the pull mini-game. Nothing checks what happens when the player actually plays it. If the held toy is drawn past the end line, the cat should be caught. The player should be paid in NP for the whole seconds left on the timer and lose one of that toy. The selected toy should stay selected. If the player keeps pulling without landing the toy, the cat's mood should worsen by a fixed step each stroke until the cat tires and the round fails. Both outcomes need tests so regressions are caught.

Today `HuntingTests` can open the field and start a pull through `StartPull`, which calls `Enabled(neko)` on the field's `Pull`. Its tests only reach states where nothing has played or been paid yet. Once the pull's update loop really runs, it depends on parts that the game's prefabs wire up in the inspector: the pull's two sounds (pull and countdown), the tens digit's `TweenPosition` reporting back through `LeftTimerMoveEnd`, the toy's colliders, the cat's sprite and the money display. In the test scene those links are probably empty, so a full stroke would fall over before reaching success or failure. That is why neither outcome can be tested yet.

I want one test helper that supplies exactly those parts, rather than making the game's fields public for tests. The helper does several things:
- It adds two `AudioSource`s and sets the private `m_Audio` through reflection.
- It points the tens digit's tween at the pull with `callWhenFinished` set to `LeftTimerMoveEnd`.
- It gives the foxtail a box collider and puts two sphere colliders on `HeadPos` for the shake and stop head colliders.
- It sets the neko's `ssSprite` from `TopObj/Neko`.
- It looks up `Digit0` to `Digit5` under the money object, which fails loudly if any is missing.
- It swaps in a fresh `Money` component.

Driving the pull frame by frame through `Engine.Step` keeps the tests faithful to play. Calling the pull's internals directly would skip the timing that matters here.

For the success case I use the cat's loved toy, give the player three of them and place the foxtail half a stroke above the end line. The end line is -350 plus the cat's `RegTopPosY`, and the stroke length comes from the preference row's `m_MoveLength`. After one press, the foxtail should reach `Foxtail.State.succeed` within 120 frames, and the caught position should be at or below -350. The payout I expect is the toy's `EffectiveTime` minus the pull's `m_LimitTime`, truncated to an int. I assert it is positive so the test cannot pass trivially. After running on ten seconds, I check four things:
- money has risen by exactly that amount;
- the toy count has dropped from three to two;
- `selectedItem` is still the toy;
- the neko is in `succeed` and the pull object is inactive.

For the failure case I pick the first item the cat merely likes, so a different preference row is exercised. The mood limit appears to be 10, so the number of strokes needed is the ceiling of 10 over the row's `m_BadMoodParam`. The foxtail has to start high enough that those strokes never reach the line. Each stroke is `m_Acceleration` longer than the one before, so the start height is (strokes + 1) × `m_MoveLength` plus `m_Acceleration` × strokes × (strokes − 1) / 2 above the line.

I record `m_BadMoodParam` each time it changes, for up to 900 frames. I expect exactly the sequence 0, b, 2b, … strokes × b, ending with the neko in `rolling` and the foxtail not succeeded. A couple of seconds later the neko should be `failed`, with `play_font01_1_ssa` played once and `play_font02_1_ssa` not at all. The sequence compares floats exactly. That holds only if the pull adds the same step each stroke. If drift shows up, I'll need a tolerance instead.

The frame caps of 120 and 900 keep a broken loop from hanging the suite, and the assertions after each loop report where it stopped. Separately, the release-splash timing check is being folded into `StartTests`, where it fits better than among the album tests. That touches nothing in the hunting file.